The printed board text shows each square as owned by the player or the foe, with its card id, or as an empty dot. The game's hint square is invisible in this output, so whoever reads the log cannot tell where the hint points. Empty squares that are currently hinted should be marked distinctly.

PrintBoard walks the 4x4 board row by row and column by column, reading game.board[col][row]. A square whose card id is 0 prints as a dot. Any other square prints P or F, depending on its Claim, followed by the padded id. The hint state lives elsewhere, in game.hintCard and game.hintSlot, so it never reaches the text. I'll mark an empty hinted square with a star. The hint counts only while hintCard.activeSelf is true and hintSlot equals row * 4 + col, which is probably how the slot index maps onto the grid; I still need to confirm that with the code that sets it.

A filled square keeps its owner and id even if it matches hintSlot. That way no card information is lost, and the star only ever appears on an empty square. The summary comment has to describe the new symbol. Because the comparison with the previous board string stays, a hint that appears or moves changes the text and triggers a fresh print.

A test should check three things. An active hint on an empty slot prints a star. An inactive hint prints a dot. A hint over an occupied square still prints that square's owner and id.